In the visual config editor, a rubber-band selection dragged toward the upper left selects nothing on a page, a panel or a group. Only drags down and to the right work. Also, dragging the right resize handle of a selected group makes it wider than the mouse moved. Selection should work in any drag direction, and the width should follow the handle exactly.

In the panel and group mouse-up handlers, the code first sorts the drag's start and end corners so that the end point holds the larger coordinate. Right after that, it assigns e.X and e.Y back into dPanelEndPt and dGrpEndPt, which undoes the sorting. The rectangle then built from start and end gets a negative width or height whenever the drag ends left of or above where it began, and IntersectsWith matches nothing. The fix is to drop those two stray assignments so the sorted corners are used. Building the rectangle from a min/max of raw points would be a second ordering pass that duplicates the one already there. The page-level handler in the other file has the same overwrite and needs the same fix, and the comment on the rectangle should now say the corners are ordered.

The right-handle resize of dGrpList adds dSelPtToBorderXOSList[i] to t1. That offset is probably the distance from the grab point to the border, so it should be subtracted. Adding it overshoots by twice the offset. A test should drag up-left at each level (page, panel, group), then drag the right handle by a known amount and assert that the width grows by exactly that amount on the grid of 8.